The version-parsing method in ExportSettings names its minor-version local "miner". The typo makes the packing code harder to read and review. The variable should use the correct spelling, consistent with the spelling cleanup going on across the export code. Behaviour must not change.

The method splits the version string into four parts and returns false unless there are exactly four. It converts each part with StringConvert.ToUInt32. Then it packs the low 8 bits of major into the high byte and the low 8 bits of the second part into the low byte, so 4.3.x.y becomes 0x0403. The second part is stored in a local called "miner" while its neighbours are major, revision and build. The comment even calls it minor. It is a plain misspelling, and it makes the bit-packing expression read oddly.

I'm only renaming the local to minor, both where it is declared and where it is used in the packing expression. The masks, shifts and the length check stay as they are. The local can't be seen outside the method, so no caller needs to change. The same kind of cleanup is going on in the other export files, for example patern becoming pattern and geometryElement2 becoming instanceGeometry. An existing or new test should still show that "4.3.x.y" gives 1027 and that a string with fewer than four parts returns false.